Member passwords do not survive a trip between pages. Registration, batch registration, the password-change page, the member editor, the member list and the mail-out of account details each encrypt or decrypt the stored password with their own key string. A password set on one page therefore shows as garbage or fails to match on another, and new or batch-created accounts cannot log in or be edited. The member photo link also points at a folder that does not match where uploads go. All pages should agree on one stored-password format, and photo links should resolve.

In this member editor, the stored `pwd` is decrypted with "PKEY_PH2" when the form is bound, and the update re-encrypts it with that same string. That round-trips within this page, but the other pages that touch `T_member.pwd` use "CHANGEPW", "KEY-PH02", "CHANGEME", "ENC_KEY2" and "YOURKEY1". A row written by one of them is unreadable by another. The fix is to make every call site pass the same key, and I'll use "YOURKEY2" everywhere. I prefer that to having pages try several keys when decrypting, because every page would then have to guess. Rows already stored under an old key won't decrypt after this, so existing data still needs a look, and it may need re-saving.

The photo link here is built as "../Upfile/photo/". The upload code elsewhere saves under "UpFile", with a different case, and goes up one directory, so the link and the file can disagree on a case-sensitive host. I'll make both the link and the save path "UpFile/photo/", relative to the page, and treat the pages as sitting at the site root. That is probably right, but I should confirm it for wherever this page lives. The redirects to the selection page have the same casing drift and should become "Reg_Select.aspx".

The tests should cover these paths. Register, then log in with the same password. Batch-register, then log in as the last generated number. Edit your own profile with a photo and check that the name, tel and stored `photo` (bh.jpg) persist. I'd also check that the editor shows the decrypted password.